The project still carries older scripts that nothing in the game uses anymore: the sound-effect table with its monster log, the loading manager, the spinner, and shared-instance accessors on some managers. They keep tests and upkeep alive for dead code, and they should go. The daily mission key also needs a fix. It is built by gluing year, month and day together without padding, so different dates can produce the same key, as 2024-1-11 and 2024-11-1 do. A day's mission state can then carry over to the wrong day. The key should be a fixed-width year-month-day date.

This test class covers the older screens. Its summary still lists the loading manager, the sound table and the spinner, and one fact drives SoundEffectManager directly. That test reads the "Amos" animation cues, counts the dictionary entries and sets and clears the monster sound log. Other tests check that CharacterSelectionManager.GetSharedInstance() is not null and that UIEffect.GetSharedInstance() is the same object as the menu effects. Once those scripts and accessors are gone, these asserts no longer compile. So I delete the sound table fact and the two shared-instance asserts. The rest of each test stays as it is: the character selection done button still has to play Constants.SOUND_BUTTON, and the menu effects test still builds through SceneBuilder.MenuEffects(). I rewrite the summary to list what the class really covers now, which is the logo, the main scene, version check, web requests, character selection, and menu tutorials and badges.

The mission badge test builds "today" the same way the old code builds its key, with plain concatenation of Year, Month and Day. If the test kept that form, it would stay in step with the old, ambiguous key and hide the bug. I change it to DateTime.Today.ToString("yyyyMMdd") so the test seeds MissionDay in the new padded form. A lit badge while a reward waits ("0" gives lit, "1" gives unlit) then shows that the mission code reads that exact format. The code that writes and compares the mission day key still needs a look, so that every site uses the same format. A day key saved before this change will probably not match after it, and the missions will reset once. For a daily key that seems acceptable, and I would rather accept that than keep parsing the old form.

The audio side changes too. TitleSceneManager stops playing "button" from ProcessNextSceneLoadButton, and the title test loses the matching assert. The standalone prologue test of the music switch goes away. Its checks move into the menu options test. That test now turns BGM on before any track plays, which should not start anything. It then opens the menu with BGM off, turns it on through the options button and expects BGM_Menu to play, and then turns it off again.

The tests should pin down the following. The character selection click still makes a sound. The menu effects component still works through its reference, not through a shared accessor. The mission badge follows the padded day key.